The dashboard view model's comments and doc summaries still carry development-phase labels such as "ETAPA 1-2", "ETAPA 2", "ETAPA 4" and "ETAPA 6" from when the features were built in stages. Those stage numbers mean nothing to someone reading the code now, and they clutter section headers and IntelliSense tooltips for the microphone ducking, loudness normalization, list and quick-voice-over functions, and the Mídia Scheduler integration. Please remove the stage tags so the comments describe only what each section or member does. Behaviour must stay exactly the same.

The DashboardViewModel is a partial class. In this part, the section banners and several XML doc summaries start with a build-phase prefix. The microphone section is headed "ETAPA 4: Microfone com atenuação", and the ToggleMic summary says "ETAPA 4 — abaixa a música…". The normalization block is "ETAPA 1-2", and the NormalizeLevelLabel, SetNormalizeLevel and AnalyzeLibraryNow summaries begin with "ETAPA 2 —". The list and quick voice-over block is also tagged "ETAPA 2", and the Mídia Scheduler block is "ETAPA 6". The labels trace the order in which features were delivered. They carry no meaning about the code, and they even overlap: "ETAPA 2" marks two unrelated sections. That makes them misleading to anyone navigating the class.

I'll strip only the prefix and the dash that follows it, and keep the descriptive wording as it is. Where the sentence now opens a summary line, I'll capitalise its first letter: "Abaixa", "Rótulo", "Define", "Medição". The banner styles stay as they are, with "// ===" for some sections and "// =====" for others. I won't reword or translate anything, because the Portuguese descriptions are already accurate. The ToggleMic summary keeps its note that music is lowered only when the mic opened, music is playing and it isn't already attenuated. The SetNormalizeLevel summary keeps its -30 to -8 LUFS range, which matches the Math.Clamp call.

I'll keep the edit comment-only. No identifiers, attributes or RelayCommand-generated command names change, so bindings are unaffected. This file is one partial of a larger class, so other partial files or services may still carry "ETAPA" tags. Those still need a search and probably a similar cleanup, but this pass is limited to this file.

There is nothing behavioural for a test to pin down. The check is that the project builds, and that a search of this file for "ETAPA" returns nothing. XML doc generation should still produce well-formed summaries. The tags themselves are untouched, so no doc-comment warnings should appear.